The flow chart viewer renames the designer XML attribute BusinessFlowElementTypeId to WorkflowElementType before handing the text to the WorkflowChart control. That name is wrong, so the chart control probably cannot read each element's type. The rename should produce WorkflowElementTypeId.

Before the designer XML goes to FWorkflowChart, the chart viewer runs it through a few string replacements. Newlines and carriage returns become spaces, and the BusinessFlow* attribute names become their Workflow* equivalents. RefBusinessFlowElementId becomes RefWorkflowElementId and BusinessFlowElementClass becomes WorkflowElementClass, keeping their suffixes. BusinessFlowElementTypeId, however, becomes WorkflowElementType and loses its "Id". That breaks the pattern the other renames follow, so the control probably doesn't recognise the attribute. The fix is a one-word change in that replacement: the target becomes WorkflowElementTypeId, matching the source name's suffix.

The replacements run one after another on plain substrings, so it is worth checking whether they can interfere. They can't here. No source name contains another, and the new target "WorkflowElementTypeId" contains none of the source strings. The viewer test ChartViewerRewritesTheVersionsChartAndClosesWithoutAnId currently expects WorkflowElementType="B" in the control value. It needs to expect WorkflowElementTypeId="B" instead, alongside the unchanged RefWorkflowElementId and WorkflowElementClass attributes. That way the test pins the full rewritten value.